The change status list should show permission changes as well as transaction changes, and it should filter them the same way. Today there is only a lower-level routine that turns a prepared query into permission entries, and nothing builds that query from the user's filters. A user who narrows the list by programming device, person, door, door-number range, door group, site, editing user or a creation-date window should get permission changes that match those same criteria. While I'm in this code, the paging call should read clearly as the paged-result slicing helper.

The status list manager already has a `GetPermissionChangesAsync` overload that takes an `IQueryableFactory<Einzelschliessung, Benutzer, Transaktion, Programmiergeraet>` and produces `AenderungStatusDTO` entries. What is missing is a companion that builds that factory from `StatusListQueryParameters` and `StatusListManagerParameters`. So I am adding an overload with the same name that takes the aufbuchleser dictionary and both parameter objects, assembles the query, and hands it to the existing overload. The `ValidTransaktionStatus` set and the shared DTO mapping stay in one place.

The query starts from `Einzelschliessungen` and inner-joins the transactions of type `DownBerechtigung` whose status is in `ValidTransaktionStatus`. The join goes from the permission's `Id`, cast to `long?`, to `BerechtigungId`. That way a permission shows up once for each qualifying transaction, and only when such a transaction exists. Next comes a left join to `Programmiergeraete` on `TransportiertId` against `LanbeNex`, because many transactions are not carried by a programming device, and an inner join would drop them. Only the device filter needs a matching device. It checks that `Transport` is `Programmiergeraet` and that the device id is in the selected set.

The remaining filters follow the transaction-change path so the two kinds of entries behave the same. Persons go through `Schliessmedium.PersonId ?? 0`, so a medium with no person never matches a real id. The door filter checks `TuerId != null` before `.Value`. The door-number range compares `Tuernummer` against `tuerNrVon` and `tuerNrBis`, each converted with `Convert.ToInt32` under the current culture, and it excludes doors with no number. The door-group filter uses `TuergruppeId.Value` without a null check. In a translated query that probably just fails to match rather than throwing, but I still need to look at how the provider handles it. The user filter only applies when the list is non-empty and does not contain -1, which I read as the "all users" marker. After the `Benutzer` left join, the `AngelegtVon` and `AngelegtBis` window is applied to `transaktion.Geaendert` with a two-second tolerance on each side, which widens the range a little instead of cutting it exactly.

I considered reusing the whole transaction-change query and adding a permission branch to it. The permission rows need their own projection, `Einzelschliessung` plus `Benutzer`, `Transaktion` and `Programmiergeraet`, and the existing overload already expects exactly that shape. Building that shape directly and passing it through `AsQueryableFactory` is the smaller step.

Separately, the paging step calls `Slice` as an extension on `allAenderungenSorted`. The sorted list is probably a `List<T>`, which has its own `Slice`, so the extension-style call is easy to misread. Calling `PagedResult.Slice` explicitly with the sorted list, page, page size, sort key and direction makes the intent clear. The `result.list` and `result.totalCount` values should come out the same as before. `MaxAenderungen` still caps the entries of the returned page after slicing, while the total count still reports the full filtered number.

Tests should check several things. Only `DownBerechtigung` transactions with a valid status produce permission entries. A permission with no qualifying transaction is left out. A permission whose transaction was not transported by a programming device still appears when no device filter is set, and it is dropped when a device filter is set. The -1 user marker turns the user filter off. The date window includes a transaction changed one second outside the bounds and excludes one changed three seconds outside. A page shorter than `MaxAenderungen` keeps every entry, and the total count is unchanged by the cap.